The "thread" command is covered by two separate end-to-end tests. One, in the print-styles-and-events test class, runs the command and only checks that each of the 16 jobs is reported in the command line. The other, in the SimpleCadView-and-figure tests, runs the same command in its own temporary folder and checks the 16 rendered bitmaps. Each test starts a full session and waits on the same jobs. I want a single test of the thread jobs that checks both the bitmaps and the command-line reports, so the suite runs the command once.

In this class, ThreadReportsEachFinishedJobInTheCommandLine does the following. It creates a temporary folder and makes it the current directory. It types a line and then "thread". It then polls up to 400 times at 25 ms, pumping messages with Application.DoEvents, while counting the lines in mHistory that contain "RenderToGraphics (thread". Finally it asserts there are 16. The test in SimpleCadViewAndFigureTests already does the same setup and polls for 16 drawn bitmaps in a loop of up to 200 iterations at 50 ms. Running the jobs twice costs time and repeats the temp-folder handling.

My plan is to fold the report check into that bitmap test and rename it ThreadRendersTheDrawingInItsBitmapsAndReportsEachFinishedJob. The loop there needs to keep going until both conditions hold, meaning at least 16 bitmaps drawn and at least 16 reports. It also needs Application.DoEvents on each pass. Without it, the finished-job reports (OnThreadFinished) probably never reach the command line, because the UI thread is only sleeping. After the loop the test should assert both counts equal 16, so that a missing report fails the test just as a missing bitmap does.

The 200 × 50 ms budget matches the old 400 × 25 ms one, so the timing stays the same. With the test moved, this class no longer covers the thread jobs. Its summary should stop listing them and should point to SimpleCadViewAndFigureTests for the thread jobs' reports. Some usings here, such as System.IO and Linq, may become unused once the test is gone, and I need to check whether anything else in the class still uses them.